Opening a tracked tire's details sometimes crashes. It happens when the tire's fleet new-tire record has been deleted, or when the tire itself is marked deleted. Also, the tire's fitment and inspection history leaves out every entry that has no damage recorded, so most of a tire's history doesn't appear. The tire screen should still load when its fleet new-tire or product record is missing, keeping whatever OTD the tire already has. Asking for a deleted tire through the non-deleted lookup should return nothing. The history should list all entries, with damage text shown only where damage exists.

Right now the lookup that loads a tire with no deleted filter reads the tracked tire first. It then looks for its FleetNewTire with an `IsDeleted == false` filter, and then reads the NewTireProduct using `fleetNewTire.NewTireProductId`. If the fleet new tire is deleted, or was never linked, `fleetNewTire` is null and that last call throws. Further down, when `retreadcount == 0`, it assigns `trackedTire.OTD = newTireProduct.OTD`, which throws for the same reason. The non-deleted lookup has a similar problem one step earlier. `trackedTire` comes back null for a deleted or unknown id, and the very next line reads `trackedTire.FleetNewTireId`.

For the lookup with no deleted filter, I'll skip the product query when `fleetNewTire` is null and leave `newTireProduct` null. In the zero-retread branch, I'll keep the tire's existing OTD instead of overwriting it. I considered loading the fleet new tire without the deleted filter so a product could still be found. But the filter is deliberate, and the comments around these methods draw a careful line between tire-level and related-record filtering. So treating a missing fleet new tire as "no product OTD available" is the smaller and more honest change. I'll leave the retread branch alone. It doesn't read `newTireProduct` within these lines, though I should confirm that nothing further down dereferences it.

For the non-deleted lookup, I'll return null right after the tracked tire query when nothing matches. Callers of this method probably already deal with a null result for an unknown id, since `FirstOrDefaultAsync` could only ever produce that. Still, I want to check the call sites rather than assume it.

The history problem is in the raw SQL for fitment history and for inspections. Both queries LEFT OUTER JOIN `Damage d` on the chosen damage id, then filter `WHERE d.LanguageCode = ?`. When no damage row matches, `d.LanguageCode` is NULL, the comparison fails, and the row is dropped. That quietly turns the outer join into an inner join. The fix is to move the language condition into the join's ON clause. Then the join only picks the damage row in the requested language, and history rows without damage survive with null damage columns. The WHERE clause then opens with the `TrackedTireId` condition instead.

Moving the placeholder changes where the `?` sits in the text, so I need to check the parameter binding. The `?` in each query is probably the only positional placeholder, and the tracked tire id goes in by interpolation, so the argument order should not shift. I'll still check how the query is executed to make sure the language code is passed once per `?` in the order they appear. There is also a semantic edge: a damage id whose row exists only in another language now yields null damage text instead of hiding the row. That is the intended behaviour.

Tests should cover four cases. First, a tracked tire whose fleet new tire is marked deleted loads through the lookup with no deleted filter without throwing, and with zero retreads it keeps its existing OTD. Second, a deleted tracked tire requested through the non-deleted lookup gives null. Third, a tire with one history entry that has damage and one that has none returns both entries, with damage text filled only on the first. Fourth, when damage exists only in a different language, the entry still appears with empty damage text. These checks should run for both the fitment history query and the inspection query.